The AlarmFilter constructor takes its optional row limits as maxRows followed by minRows, which reads backwards. I want minRows to come first and maxRows second. Every existing filter, including parsed and cloned ones, must keep exactly the same row limits.

Right now the constructor takes clusterNames, then maxRows (default 0), then minRows (default -1). Parse feeds parts[5] and parts[6] into those slots in that order, and Clone passes MaxRows then MinRows. Both parameters are ints, so swapping them compiles cleanly against every positional caller and silently changes what each one means. A caller that passes a single int, like the query builder test passing 1, would then set minRows. The SELECT TOP(1) it expects would probably disappear. An extra overload would not help, because two int signatures would be ambiguous. So I reorder the parameters and go through the callers by hand.

Parse keeps the serialized layout, where parts[5] is still max and parts[6] is still min; only the argument order changes. Clone switches to MinRows, MaxRows. In the tests I name the argument as maxRows: 1, so the intent does not depend on position. The SOE paging test passed 0 positionally, so I drop it and let the default apply. The query builder test should still assert the TOP(1) prefix. Other positional callers elsewhere in the project still need a look.